The store test checks the saved stock only by rereading prefs after a short wait. It never shows that a returning player's edited stock of 3 Tili and 7 TNTs actually reaches the game. The test should cover that, so loading bugs that only show during play get caught.

Today the test edits playerprefs.json, swapping TNTs 100 for 7 and Tili 20 for 3. It then plays "wait 0.3", asserts there is no first-login text and rereads the prefs. That only proves the file still says 7 and 3 after startup. The title scene now puts InventoryManager on the same object as the VersusStoreManager named "StoreManager", not on its own object. So the store also has to behave well for a returning player.

I'll drive a real path instead: tap to start, pick Level1-1, start the task, and show the screens. The test should assert that there is still no first-login text and that no "StoreManager" object shows up on screen. It should also check that "Tili: 3/20" and "WeaponCount: 7" are visible. The wait before TapToStart matches the 1.1 seconds the other tests use. Checking the visible HUD shows that loading worked end to end, rather than only that the file was left untouched.